The serialization code for trigger conditions refers to some enum members by names that don't match the rest of the project. Different files use different names for the same member, such as the device operand type, the invalid trigger type, the invalid and word data types. So the project doesn't build cleanly, and readers can't tell which name is the real one. These references should use the one agreed naming for those members. Serialized trigger and data-type values must read and write exactly as they do today, because saved projects depend on them.

This file maps stored bytes and shorts to enum values and back. GetTriggerType starts from an invalid trigger value and switches on the byte. GetDataType masks the input to its low 4 bits and maps 3 to the word type and 9 to double. If no case matches, it falls back to an invalid data type. The reverse mapping sets bit 1 for byte, and bits 0 and 1 for word. Two loops walk the input and visible operands and handle only those whose m_eTriggerOperand is the device type. Here the code still spells these members eInvalidTrigger, eInvalid, eWord and eDevice. Elsewhere the same device member appears as TRIGGER_OPERAND_TYPE_DEVICE in one place and Device in another. The references have drifted apart, and they can't all name one real member.

I'll move every reference onto the E_ style: E_INVALID_TRIGGER_TYPE, E_INVALID_DATATYPE, E_DT_WORD and E_OPERAND_DEVICE. The other call sites are being moved to that scheme as well, for example E_OPERAND_VALUE, E_PARENTHESES and E_PLUS. I could add aliases in the enums so the old spellings keep compiling, but that would leave several names for one member, which is the confusion I'm trying to remove. So I'll update the references rather than add aliases. In this file I'll touch only the members that are being renamed. eByte, eDouble and the trigger-type cases inside the switch keep their current names here.

The main risk is the numeric values. These enums feed the serialized format, so each renamed member must still carry the same underlying number. I still need to check that in the enum definitions. Some comments also mention members by name, such as eScript and eVisibleSatisfted. I should check that those names still exist, so the comments don't point at names that are gone. Beyond this file, every remaining use of the old spellings in the project still needs a look. That includes the other operator and threshold members that appear in other files.

A test should pin down these behaviours:
- GetDataType(3) returns the word member.
- An unmapped code returns the invalid data-type member.
- A high-bit input like 0x1D is masked down to 13.
- The reverse mapping for word sets bits 0 and 1.
- An unknown trigger byte gives the invalid trigger type.
- The operand loops process device operands and skip value operands.
- A saved trigger setting reads back to identical bytes.